The camera's zoom check compares Global.activeScreen against an ActiveScreen.CurrentGame value. That value no longer matches how the active screen is tracked across the project. Zoom in the dungeon should work again with the current screen state, so scrolling and up/down keys zoom while no other screen is open.

In CameraMovement, zoom only runs when canZoom is set, Global.activeScreen equals ActiveScreen.CurrentGame, and Global.player.enteredDungeon is true. It then reacts to the scroll wheel or the Vertical axis, unless the game is paused or scrolling is disabled. Other scripts are being moved to a single enum, ActiveScreenType, where None means no overlay screen is open and the player is in normal gameplay. CombatDirectionController and SpeechBubble are being changed the same way from their own older names. So CurrentGame here probably no longer lines up with the type of activeScreen and needs replacing.

I'll compare against ActiveScreenType.None and keep every other condition as it is. The enteredDungeon check still limits zoom to the dungeon, so I don't need a separate dungeon screen value. A test should confirm that zoom responds when activeScreen is None and the player has entered a dungeon. It should also confirm zoom is ignored when any other screen is active, the game is paused, or scrolling is disabled.